On iOS, tapping "Share" in the world-complete popup that appears after a world's last level does nothing. Only the analytics events fire, so players cannot post their achievement. Tapping Share should open the native share sheet with the world's title, text and image.

Today Ios.Share takes a title, a text and an image and ignores all three. Its doc comment even calls it a no-op. The world-complete popup's Share button calls into it, so the button only records the "Sharing:WorldCompleted:<world>:Complete" and ":Share" design events. My fix is for Ios.Share to pass its three arguments straight to UM_ShareUtility.ShareMedia. I'll also update the comment so it no longer describes a no-op.

The existing test already taps Share after completing level 19 of world 0. I'm renaming it to say that it shares the world, and I'm adding an assertion that UM_ShareUtility.SharedMedia holds exactly one entry. That entry should be the English "awards_fb_title", the "Facebook.World1Post" text with a newline and the site URL appended, and popup.ShareImages[0]. The assertion pins down exactly what the popup builds. The existing check on the analytics events stays as it is.